Some doc comments in StationRules are still in Russian, while the rest of the codebase's comments are in English. Contributors who don't read Russian can't follow what these helpers are for. They need to be rewritten in English, with the same meaning and no change in behaviour.

StationRules carries three Russian doc comments. One is the class summary, saying it decides by the game's rules which items each station accepts. One is on TakesKindOf, which asks whether a station takes an item of a kind when there is no actual item. One is on RecipeMaterials, which collects all materials of the production recipes in use, once per config. The inline comments around them, such as the one about RatCage-style kinds having no arm in TakesKind, are already English. The same kind of leftover Russian appears in several other adapter files, such as WebIcons, WebKeyboard, StoragePanel and a trailing comment in StationHooks, so I translate those together.

This only touches comment text. Signatures, the lock on Gate and the caching fields stay exactly as they are. I keep each translation faithful and phrase it in the existing English style, for example "once per config" for the cache. There is no behaviour to test. A build that passes and an unchanged public surface is all I need to confirm.